When the system watch window is visible and the watch state is exactly ExitShutdown, the watch button is disabled and the timer checkbox shows unchecked. The button should be enabled and the timer checked from ExitShutdown onward, not only in later states.

In this update routine, flag says whether oWatchSys is shown. flag2 decides both btWatchProc.Enabled (while the system watch is shown) and cxTimer.Checked. Today flag2 is eWatchState > EWatchState.ExitShutdown, so ExitShutdown itself falls on the wrong side of the line: the button goes disabled and the checkbox unchecked at exactly the state where they should be active. The fix is to make the comparison inclusive (>=) and reword the comment to "from ExitShutdown on." A shift to the next enum value would also work, but it depends on member order, and the inclusive comparison says the intent directly.

Because cxTimer.Checked also reads flag2, the checkbox changes at ExitShutdown too, and that is intended. The branch where the watch window is hidden does not read flag2, so it keeps its current behavior. Since the change rests on an ordered comparison, I should probably check the enum's member order and any other places that compare against ExitShutdown. A test should pin both btWatchProc.Enabled and cxTimer.Checked to true at ExitShutdown with the watch visible, and to false in the state just before it.